IES light sources created from the IES dialog are stored under the old "TORDARIX_" attribute names, while the rest of the add-in (the optical browser, its tree items, the optical axes) now reads and writes names with the "FX64_" prefix. As a result, a newly placed IES source may not be found or classified as a light source, and its photometric data and settings may not be read back. Newly created IES sources should carry their attribute set, their attributes and their stored photometric data under the same naming the rest of the add-in expects, so they work end to end again.

When the dialog places an IES light source, it first stores the parsed photometric data on the occurrence under the key "TORDARIX_IES_Data" through TORDARIX_LightSourceIES.SaveDataToOccurrence. It then saves the part document, reuses or creates the attribute set "TORDARIX_Optic_Attributes", and, if that set exists, writes the GUID, spectrum name, intensity, light source type, element type, selected planes and partial-distribution flag, all with "TORDARIX_" names. Only "IES_FileName" has no prefix.

The problem is a naming mismatch. The browser dialog now looks up "FX64_Optic_Attributes" and "FX64_BrowserState", the new tree item uses "FX64_Optic_Attributes" and "FX64_LightSource_Checked", and the optical axis keeps its data in "FX64_OpticalAxis". Any code that looks for an element type of "IESLightSource" or a light source type of "IES" under the new names will probably not see what this dialog writes. The fix is to switch every string key here to the "FX64_" prefix: the data key becomes "FX64_IES_Data", the set becomes "FX64_Optic_Attributes", and each attribute keeps its suffix but gets the new prefix.

I only change string keys, not C# identifiers. TORDARIX_LightSourceIES, TORDARIX_IES and TORDARIX_Serialization stay as they are, because renaming the types is a separate step and would affect many other files. I also leave "IES_FileName" alone, since it never had a prefix and whatever reads it expects that plain name. The flow itself stays the same: cursor handling, saving the document, reuse-or-create of the set, and the null check on Barr.

The data key needs care. The comment says GetRays and GetRayData read the byte array back from the occurrence, so they must look up "FX64_IES_Data" too, or the photometry will be lost. I still have to check those readers and anything that reads the selected planes or the partial-distribution flag. Another open question is documents saved earlier, which only have "TORDARIX_" attributes. Nothing here migrates them or falls back to the old names, so unless another part of the project handles that, older IES sources will probably stop being recognized. I need to look into that before I count this as complete.

A test should place an IES light source on an assembly and check four things: the occurrence carries an "FX64_Optic_Attributes" set, every attribute exists under its "FX64_" name with the expected value ("IES" as the light source type, "IESLightSource" as the element type), the data stored under "FX64_IES_Data" deserializes back into the same IES data, and no "TORDARIX_" attributes are written. It would also help to check that the browser lists and classifies the new source correctly.